The printer factory picks a printer class by comparing the type to the enum's default value and to an opaque numeric lookup, so nobody can tell which printer model gets which class. It should select by named printer models, keeping a plain label-printer fallback for anything else.

Right now `CreatePrinter` returns `LandscapePrinter` when `printerType` equals `default(PrinterType)`. It returns `LandscapePrinter2` when `(int)printerType` equals `ValueTable.kw(0)`. Anything else gets `LabelPrinter`. The second branch depends on a number I can't read from the code, and the first depends on whichever member happens to be declared first. I'm giving `PrinterType` named members (Zebra, ZebraLegacy, Dymo) and turning the factory into a switch expression on those names. Zebra is declared first, so the default value still maps to `LandscapePrinter`. ZebraLegacy goes to the new `AlternatePrinter`, which is a `LabelPrinter` subclass whose landscape setting is taken from `ValueTable.kw(1)` and which has its own offsets. I don't know whether ZebraLegacy's value matches what `kw(0)` used to resolve to, so that mapping is a deliberate choice, not a guaranteed equivalence.

Dymo, and any unlisted or cast-in integer value, falls through to `LabelPrinter`, just as unmatched values do today. I still need to check whether `LandscapePrinter2` has other callers before it goes away. A test should pin each named member to its class and confirm that an out-of-range cast value gets `LabelPrinter`.